Two sync tests each repeat the same setup by hand: sign Ann up against the test online host, store her token in the identity service, open a client and add a "Links" bucket to get its ID. The copies already differ, since only one first makes sure the program's services are registered. Further sync tests will need the same start, and every new copy is another place to drift. I want the sign-in-and-bucket setup written once, so that each test states only what it is actually about and all tests begin from the same state.

Right now FoldersAndTagsMadeInTheEditLinkWindow_ReachTheOtherDocumentWithTheirPlacements and the test after it each sign up "ann@example.org" on the OnlineServiceHost, assign the token to the ILinkerIdentityService located through ZoneApplication.Current.Services, open a WebLynxSecureClient with that token's Identity, add a BucketUpdate named "Links" and keep the returned ID. Both look up the identity service twice, once to set the token and once to read it back. They differ only in that the first test touches EngineZone.EnvironmentService beforehand, which its comment says sets up the services the way the program registers them. The second test calls EngineZone.NewPath before signing in, which probably gets it to the same state, but that is an assumption and not something the test says.

I will put this into a private static async helper in the test class. It takes the host, touches EngineZone.EnvironmentService, locates the identity service once into a local, sets the token, opens the client with a using declaration so it is disposed when the helper returns, and returns the bucket ID. Each test then needs one line to get bucketID. The host stays in the test and is passed in, because the test owns its lifetime through await using, and a helper must not dispose it or return it half-started. I am not moving the document creation into the helper, since the tests set up their documents differently and that code is what they actually test.

One edge case is ordering. Moving the EnvironmentService touch into the helper means it now runs after OnlineServiceHost.StartAsync, not before it as in the first test. The identity lookup only happens inside the helper, so what matters is that services exist before Locate, and the helper still guarantees that. Whether StartAsync itself relies on those services needs a check. The second test now also touches EnvironmentService, which is harmless if that property only initializes once. That is probably so, but it is worth checking.

Nothing outside this class needs to change. No new test is needed. Both existing tests should still pass unchanged, which shows the sign-in and bucket setup behaves the same as before.